Many test classes each open a fresh headless Rhino document and set it as the active one, using the same repeated line. They also each build their own copies of common inputs, such as internal goo, planes and rectangles. This setup should live in one shared place, so every test starts from its document the same way and stays short.

In this test file, the helper that writes a standard and `HBlockStepsGenerator_reports_a_missing_standard_an_empty_collection_and_no_database` both assign `RhinoDoc.ActiveDoc = RhinoDoc.CreateHeadless(null)` inline before they touch `ActiveDoc.Strings`. The same line turns up in several other test classes. I am moving it into the `Gh` helper as a method that creates the document, makes it active and returns it. Returning the document lets callers that need it write `var doc = Gh.NewDoc()`, while callers here can ignore the result.

It has to stay a plain assignment to `ActiveDoc`, because the components read the active document, not one passed in. The behaviour here does not change: the missing-standard case still runs on a fresh document with no "standart" string. The existing assertions on the error messages already cover that, so no new test is needed. The other classes switch to the helper the same way.